Several configuration and connection calls misbehave at the edges. Calling Connect while a link is already open throws as it should, but it still switches the stored connection type, so receive registration and IsOpen then point at the wrong transport. One RouterSetConfigure overload lets a router name longer than its 10-byte slot spill into the channel bytes, or crash on longer names, unlike the other overload. The gateway name and company id limits count characters rather than encoded bytes. The GWUSB set-configure send ignores the caller's reply delay. All of these should behave consistently and leave state untouched on refusal.

Connect assigns connectionType = type before it checks whether ConnectionStatus is DISCONNECTED. If a second Connect arrives without a Disconnect, the check throws, but connectionType has already changed. RegistReceivedDelegate, ClearReceivedDelegate and IsOpen all key off that field, so a failed call quietly retargets them at a transport that was never opened, while the real link keeps running. The fix is ordering: check first, then store the type. I am not wrapping the call in a try/restore, because nothing before the check needs to run. I also rewrite the doc comment so it says the current link is left as it was.

In the RouterSetConfigure overload that copies RouterName into data starting at byte 7, the slot runs through byte 16. Nothing bounds the copy, so a name over 10 bytes overwrites the channel bytes that follow, and a long enough one runs off the array with IndexOutOfRangeException. According to its comment, the other overload already returns without sending when the name is too long. I match that, with an early return when RouterName.Length exceeds 10. RouterName is a byte array, so Length is the byte count and a plain length check is exact. I prefer refusing to truncating: a silently shortened name is harder to notice than a call that does nothing, and it keeps the two overloads the same.

The gateway configuration builders encode gateway.Name and gateway.CompanyId with ASCIIEncoding.Default, but they compare the string's Length against 20. The default encoding can probably produce more than one byte per character, so a string of 20 characters or fewer can encode to more than 20 bytes. That name then overflows into the group id bytes after it. Checking NameBytes.Length and CompanyIdBytes.Length measures exactly what gets copied. Both builders share this pattern, so I fix all four checks together. The company id check still runs only after the other fields are filled, and it still returns false with nothing sent. Only the measure changes, and I reword that comment to say encoded bytes.

Separately, the method that sends RFMessage.Command.GWUSB_Set_Configure with reply_serial passes a literal 0 where the reply delay goes. It probably takes a replydelay argument that is then dropped, so callers asking for a delay get none. Passing replydelay through is the whole fix. Callers that already pass 0 see no difference.

For tests, the router case matters most. Call the affected RouterSetConfigure overload with "Longer than ten", then with "Short". Assert that only one Router_Set_Configure message comes out and that it carries "Short" with the expected channel and other fields. That shows the long name sent nothing and corrupted nothing. The Connect reordering deserves a test that opens one link, attempts a second Connect of another type, expects the exception, and then confirms IsOpen still reflects the original link. A name that stays within 20 characters but encodes to more than 20 bytes should make the gateway builders return false.